Several members that command and tool code calls all the time have short, meaningless names. There is the undo history's method for adding a step, the support job's synchronous run method, the host's locator property, and the accessor for the active settings editor. Call sites such as `UndoHistory.isr(...)` or `AppHost.ajpf` say nothing about their purpose, so every reader has to look them up. These members should carry names that say what they do, and all callers across the project should use them. Behaviour must not change.

In this file the undo step for copied supports is pushed with `UndoHistory.isr(batch, false)`, and the support job runs through `fvk(true, true, true)` just before `Dispose`. The help command builds its `UpdateForm` from `AppHost.ajpf`, and the thin-supports import reads its settings through `AppHost.ajqa().abbx()`. Nothing is broken here, but the names hide what the calls mean. That makes a nearby comment hard to follow: it says copies are added "in one batch call", and the reader cannot tell which call does that. I am renaming `isr` to `AddStep`, `fvk` to `RunSynchronously`, `ajpf` to `Locator` and `ajqa` to `ActiveSettingsEditor`. Each name matches how its caller uses the member.

I am renaming the declarations themselves instead of adding wrappers with readable names. A wrapper would leave two names for one member, and new code would keep picking up the old one. The cost of renaming is that every caller has to move in the same change. That covers the cross, tree and internal support tools, the reservoir page, the model tree node and the slice-curve commands. `UndoStack.isr` gets the same name, and related members such as `ajpg` (to `ControlToolkit`), `ajqe` and `unj` are being renamed alongside. I still need to search the whole project for remaining uses, including reflection or string-based lookups, which a compiler would not catch.

Arguments, call order and conditions stay exactly as they are. `AddStep` is still guarded by `batch.agyg()`, and `Dispose` still follows `RunSynchronously`. No behavioural test is needed. A clean build, plus a quick undo check after copying supports and after importing thin supports, should be enough to confirm nothing shifted.